When an operator starts a chat while another chat is already open, the new chat appears in its own tab but does not fill that tab. Only the first chat is sized to its tab. Every initiated chat window should fill its tab, whatever the number of active sessions.

In the operator console's chat-initiation path, the chat window is disabled and shows "Waiting for visitor's response...". After that it is placed in a tab. The `chatWindow.Dock = DockStyle.Fill` assignment sits inside the `ActiveSessionCount == 1` branch, so only the first chat, which reuses `this.chatTab`, is docked. When a second chat gets a new tab, it keeps its default size and leaves the rest of the tab empty. The fix is to set the dock style before the branch, so both paths get it. Setting Fill again in the else branch would also work, but doing it once keeps the two paths from drifting apart.

The existing test covers a second chat, to "Jun" alongside "Ines". It already checks that the chat lands in a tab of its own. It should also check that `w.Size` equals `w.Parent.ClientSize`, which proves the window fills its tab.